When the UOM key details page is opened with no `id` in the query string, it acts as if a key is being edited. It looks up a key with an empty id and, on save, tries an update instead of adding a key. A missing `id` should behave like an empty one and put the page in add mode.

Both the page-load block and the save block test `Request.QueryString["id"] != ""`. A missing parameter comes back as null, and null is not equal to "", so the branch runs. `UOMKeyID` is then null. The select passes through `SqlText(UOMKeyID)`, and how that helper handles null still needs a look. On save, the Update runs with a null ID and probably matches no row. The data the user entered is quietly never stored. Only an explicit `id=` lands in the non-edit path, which is probably where a new key gets added.

I'll switch both conditions to `!string.IsNullOrEmpty(...)`. That treats null and empty the same way and leaves any real id as it is. I'm not using `IsNullOrWhiteSpace`, because that would also change how an all-space id behaves, and that is outside this task. The other UOMKeyDetails pages repeat the same check, including where they add the `@ID` parameter, so they need the same edit. Tests should cover three cases: no `id`, `id=` (empty) and a real id. The first two should both give add mode and add a new key. The real id should load that key and update it.